The master maintenance screens break when run under Mono. Editing any cell of dataGridViewMaster makes the CellValueChanged handler recurse without end. A newly added row can also fail to get its code cell unprotected for input. These screens need to behave under Mono as they do on .NET: an edit marks its row as updated, and a new row's code can be typed in.

Today dataGridViewMaster_CellValueChanged handles any non-header cell by setting ColumnUpd on that row to true and colouring the edited cell red. Mono raises CellValueChanged even when the assigned value does not change. So writing true into ColumnUpd fires the handler again for the ColumnUpd column, which writes true again, and this never ends. The narrowest fix is to skip events whose ColumnIndex is ColumnUpd.Index. A change to that flag column never needs to mark the row anyway, and the guard also stops ColumnUpd itself from being painted red. I prefer this to a re-entrancy flag because it is one condition and states the intent directly. The same handler exists in several sibling forms, so each one gets the same guard and comment.

The add-row code fetches the new row back through GetLastRow with DataGridViewElementStates.None. That probably does not return the just-added row under Mono. I will ask for Visible instead, since the row I add is visible. Probably because of the same add-row path, the designer also sets ColumnKey.ReadOnly = true at column level. That may override the per-cell ReadOnly = false under Mono, so I will drop it and rely on the per-row protection styles. The loading code that marks existing keys read-only still needs a check. Tests should cover three things: editing a value cell sets ColumnUpd exactly once without recursing, a newly added row's ColumnKey accepts input, and existing rows' keys stay protected.